Prefabs referenced through the `trailEffectPrefab` field are not set up as particle effects when levels are built, so that trail effect comes out wrong or missing. It should get the same `ParticleSystem` handling that the other FX prefab fields already get.

In LevelPrefabs the static setup sets `Prefabs.ByField` entries for several effect fields: `rainbowSparklesPrefab`, `rainbowTrailPrefab`, `extraFeverBallFX`, `glowEffectPrefab`, `bjornCannonShotEffectPrefab` and `petalsFXPrefab`. It loops over their names and maps each one to a single-component list holding `ParticleSystem`. `trailEffectPrefab` is not in that list, so whatever resolves prefabs by field name probably finds no component spec for it. Its prefab then likely gets built without a particle system, or not built at all.

The trail effect is a particle FX like its neighbours, so the simplest fix is to add `trailEffectPrefab` to the same name array instead of writing a separate `ByField` assignment. Where it sits in the array does not matter, since each name gets its own key. If `trailEffectPrefab` needs more than a `ParticleSystem`, it should get its own entry like `characterPrefab` does. That still needs a check against the scene data. A test should confirm that `Prefabs.ByField["trailEffectPrefab"]` resolves to exactly `ParticleSystem` and that the existing FX entries are unchanged.